The comment above the header serialization names the wrong enum member as the one that is skipped. It says CMD_TEST_SHOW_MEMORY, but the code skips LOTTERY_DIAMOND10. Anyone writing a compatible reader from that comment would decode an absent field 1 incorrectly. The comment needs to match the code.

The serializer casts Dia10LotteryRequest.header to UGHeader. It writes field 1 only when the value differs from UGHeader.LOTTERY_DIAMOND10. The comment above that check says the omitted default is CMD_TEST_SHOW_MEMORY, and it tells readers to treat a missing field 1 as that member. That is simply wrong. The condition is the behaviour that fixes the bytes on the wire, so I keep the code and correct the comment. Changing the compared member to match the comment would instead alter the bytes of every message carrying it.

I also note that LOTTERY_DIAMOND10 agrees with the class's own default. I infer that from the skip being there, but it still needs a check against the class's initializer before I write it down. No code changes, so output bytes stay identical. A test could pin this behaviour: serialize a request whose header is LOTTERY_DIAMOND10 and assert the field 1 key is absent, then deserialize and assert the header comes back as LOTTERY_DIAMOND10.